When the scheme SQL generator is asked to emit drop statements, the resulting script drops things in an order a database cannot run. The tables are dropped first, then primary keys, then foreign keys and indexes, so the script fails as soon as a constraint still holds a table or key in place. I want the drop portion to run cleanly top to bottom: foreign keys first, then the primary keys they point at, then indexes, with the tables themselves last. This should be backed by a test.

The drop section builds its statements block by block, and each statement is inserted at the front of the buffer. A block built later therefore lands earlier in the script. The current build order is indexes, foreign keys, primary keys and then tables. That makes the table drops appear first and the foreign key drops near the end, which is the reverse of what the database needs. A table cannot be dropped while a foreign key still references it, and a primary key cannot be dropped while a foreign key depends on it. The existing comment describes this order, but the order itself is wrong.

I want to keep the insert-at-front approach, because it is what reverses the table order within each block. Since `sortedTables` puts referenced tables first, front insertion makes dependent tables come out before the tables they reference, and that part is correct. So I only rearrange the blocks. The tables block moves to the start, followed by indexes and the primary key block, which stays where it is, and foreign keys move to the end. The final script then reads foreign keys, primary keys, indexes, tables. I also update the comment to describe this order. Rewriting the section as an append-based builder would mean handling the per-block reversal a second way, which is more churn for no gain.

For the test, I extend the existing ordering test that uses the A, B, C tables, since it already sets up relations. To make the drop statements recognisable, each relation gets a name starting with "FK_", and A's column is marked as a primary key so that a "PK_A_ID" drop is emitted. The test then turns on `GenerateDropForeignKeys` and `GenerateDropPrimaryKeys`. It checks that the last foreign key drop comes before the primary key drop, and that the primary key drop comes before the first "drop table". Using the last foreign key drop pins down that every foreign key goes before any primary key.